When a player opens the game on a new day, the market reminders for that day can be scheduled twice. The saved record from the login loads after the day's reminders have already been set, and that record still carries the previous day, so the reminders get scheduled again. The phone should be asked for the day's two reminders exactly once, whatever order the saved data arrives in. Otherwise players receive duplicate notifications.

Right now RestoreFromBlobData on MarketNotifyManager overwrites lastTime and lastConditionCount from whatever blob data it is handed. On a new day the manager has probably already scheduled today's reminders and marked the day before the login's record arrives. That record was saved yesterday, so restoring it puts lastTime back to yesterday and resets the count. The next check then treats today as unhandled and schedules again. I'll guard both assignments with the existing isSameDay flag. Once today is marked done, a later restore leaves those two fields alone, while FixedNots and the rest still restore as before. I could instead compare the restored date with the current one and keep the later of the two. But isSameDay already captures "today's reminders are made", and it is probably what the scheduling code consults. I should check that isSameDay is derived from lastTime or is kept in step with it, so the guard cannot lock in a stale value on a first launch.

The test needs a server-backed session, so that the login's record really does load after the local restore. It should backdate lastTime to yesterday both in the server's stored memory and in the local user blob, then restart in a new process and wait for a fresh SuperMarket instance. Each scheduled reminder takes the next id, so it should assert that LTLocalNotifications_LastId advances by exactly two, not four.